When the player falls into a tutorial hazard in a side lane, the reset after the fall snaps the player back to the centre lane. The tutorial still treats the player as being in the lane it fell in, so the two disagree. After a tutorial fall the player should stay in its lane. After a real run's crash it should still return to the centre.

Right now PlayerResetPos resumes time, hides the life jacket panel and sets enviornmentMovement.transform.position to the origin whatever the mode. In the tutorial, FirstTimeSwipeDetector is the component that is enabled. Its positionIndex probably still records the lane the player swiped into, for example -1 for the left lane. Zeroing x puts the model back in the centre while that index still says left, so the next swipe starts from the wrong place. The fix is to keep the current x when FirstTimeSwipeDetector is enabled and zero it otherwise. y and z are still reset to 0 in both cases.

I am deliberately leaving positionIndex alone rather than resetting it to match the centre lane. Changing it would undo the lane the player picked and would need edits in the detector itself. The non-tutorial branch keeps its existing behaviour, where the crash shield takes the hazard. I am updating the doc comment to describe both cases.

The tutorial test should swipe left, then let the player fall at the right arrow without swiping. It should then check that the player is at x -22 and y -3 during the fall, and at (-22, 0, 0) after the reset, with positionIndex still -1. The wait before the collider comes back probably needs to be longer too.